The Android (NDK plus Ant) build subsystem has fallen out of step with the reworked project context API that the other build subsystems, such as the MSBuild one, are moving to. Its calls for expanding variables, running external tools and choosing message verbosity now target older members of that API. It needs to be ported so that it builds and behaves as before. Custom pre-build, post-NDK, post-build and post-clean actions, Ant targets, project updates, signing and aligning should all still run and report output normally. Variable expansion in the user settings should still work.

Today this subsystem reaches into the project context in three ways. It expands variables through `Project.Expander`, in the base constructor call and for `AdditionalANTArguments`, `AdditionalDirectoriesToDeleteOnClean` and `KeystorePath`. It runs external commands through `RunAction`: the custom actions, the Android project update, the Ant targets, jarsigner and zipalign. And it passes `BuildMessages2.Default` to say how messages are shown. The shared context is being reworked, and these members are giving way to `BuildEnv`, `RunCommandAndWait` and `BuildMessages2.Normal`. The MSBuild subsystem is being moved the same way, from `BuildEnvironment` to `BuildEnv` and from `CommandRunner` to `GetCommandRunner(BuildHost, false)`. So this file has to follow.

I'm keeping this a mechanical port rather than rethinking how the Android build runs its tools. Every command call here has the same shape: an action object, a message mode, `(CommandFlags)0`, and `true` as the last argument. Switching to `RunCommandAndWait` keeps that argument order, so each call site changes only its method name and enum value. I'll keep the flags and the trailing boolean exactly as they are, so behaviour doesn't drift. I still need to confirm in the new API that `RunCommandAndWait` blocks and returns success the way `RunAction` did. Several branches depend on that boolean: the early `return false` on a failed custom action, the project-update retry with `--target`, and the result of the Ant run and `AlignApp`.

For verbosity, `BuildMessages2.Normal` should probably be the closest match to the old `Default`. I'll check the enum to make sure it doesn't quietly hide output that users currently see in the build log. The Ant and update steps rely on that output being visible so users can diagnose "Cannot find" problems.

The variable-expansion sites should be plain renames, since `BuildEnv.ExpandVariables` is used with the same string inputs. The constructor passes `a_project.BuildEnv` to `GetNativeBuildSettings`, so that method's parameter type on `AndroidBuildContext` has to accept whatever `BuildEnv` is. That change probably lives alongside this one and needs a look. Beyond that, I need to check other users of `Expander`, `RunAction` and `BuildMessages2.Default`, such as the NDK base class and any debug-time code that starts Android tools, so nothing stays on the old surface.

Edge cases are mostly unchanged by the port. The standalone check still skips the Java steps, and null custom actions are still skipped. The clean path still ignores entries in the delete list that are empty or contain "..". Expansion happens before the ';' split, so a variable that expands to several entries still works. The keystore path is expanded before the existence check, so a path built from variables is still found.

A test should build a sample Android project with a pre-build, post-NDK, post-build and post-clean action configured. It should check that each action runs and that a failing action stops the build. It should check that additional Ant arguments containing a variable arrive expanded. A clean with extra directories should delete only the expected folders inside the project. Signing with a keystore path written as a variable should find the file, and the aligned release APK should be produced. Finally, a run with a missing SDK tool should show the "Cannot find" line in the normal output.